The OptionsPanel control currently lives in the designer's Frames namespace. It is a reusable UI control, not an editor frame, so it is out of place there. Move it alongside the other shared designer controls such as Bevel, in UIControls. Every grid design frame that uses it must still build and behave exactly as it does now.

PredefinedItemsEditorFrame declares its optionsPanel field as DevExpress.Web.ASPxDataControls.Design.Frames.OptionsPanel and creates it in InitializeComponent by that same full name. Once OptionsPanel moves into DevExpress.Web.ASPxDataControls.Design.UIControls, both references must point at the new namespace. The pager settings frame's opPagerButtons needs the same two edits. It already uses UIControls.Bevel, which confirms that is where shared controls belong. The fully qualified style stays. The designer code writes full names in InitializeComponent, and keeping that avoids any clash with names in the Frames namespace the file still imports.

While editing the file's using block, I can drop the NameTranslators import. It is probably unused here, but I still need to compile to confirm nothing relies on it. The frame keeps its PropertiesEditorFrame base, so no behaviour should change. A build is the main check. After that, I will open the predefined-items and pager frames in the designer and confirm the options panel still appears and works as before.